The property setters `set_Signature` and `set_Counter` on the MELNOMEX COM interfaces name their new-value parameter `p0` or `p1`. Callers cannot tell it is the value being assigned. For `set_Counter` this makes it easy to swap index and value. Give that parameter a clear name in every copy of these declarations.

Today `set_Signature` takes a `ref string p0`, a BStr marshalled in and out, and `set_Counter` takes `int Index` plus `int p1`. The positional names hide which argument is the assigned value. That matters most for `set_Counter`, where both arguments are ints and the value must come after the index, as the COM rule for indexed property setters requires. A caller who swaps them writes Index into the counter that the other argument names. I rename the last parameter to `value` to match the C# convention for setters. I leave the order, the DispIds, the `In`/`Out`/`MarshalAs` attributes, `InternalCall` and the types unchanged, so the COM binding stays exactly the same.

The same interface is declared in several files, each with its own attribute style. Every copy needs the same rename to stay consistent. The doc comment on `set_Counter` mentions "slot p1", so I reword it to describe the swap in terms of `value`. Callers that pass these arguments by name would break and need updating; that probably affects few or none, but I still need to check. A test should confirm that the DispIds and parameter order are unchanged and that `set_Counter(i, v)` still sets counter i to v.